After the CA loses its link to the PBX and the user logs in again, the Go to → Function Keys menu item stays disabled, so the function key bar cannot be opened without restarting. Extension Setting and Outside Line are probably stuck the same way. A new session should give back the menu items the lost link took away.

When the link drops, something disables Function Keys, Extension Setting and Outside Line. The session-restored path only re-enables Dial, restores display resizing, refreshes the extension setting menu through UpdateExtSettingToolStripMenu(CDataBuffer.IsExtSettingFeatureExist), and activates the window. The other three items stay dead after a re-login. I re-enable them here, next to Dial, and before the class-of-service update, so the mode and class of service still decide what finally shows. Function Keys needs a guard. If its bar is still open, the item must stay disabled, because the bar's closing is what enables it again. So I enable it only when myCA.m_FunctionKey is null or not Visible. I still need to check whether Outside Line has a similar mode-dependent rule.

The reconnection test in StartTests should pin this down. After DropAndLogInAgain, clicking Function Keys through a new OpenFunctionKeys helper on CARun must bring up a visible CFunctionKey form within 10 seconds. The test is renamed to say this.